Modification positions, enzyme modes and terminus types go by several names for the same value across the search, parsing and peptide code: NOT_NTERM vs NotNterm vs NotNTerm, PROT_NTERM vs ProteinNTerm, and three different spellings of the specific-enzyme mode. This makes the code hard to read and search, and it is unclear which name is meant. Each value should have one name, used the same way everywhere. Search results, modification placement and missed-cleavage counting must not change.

In the search code, the checks use the upper-snake names. Modification placement tests `ModificationPosition.NOT_NTERM`, `NOT_CTERM` and `NOT_TERM` to skip the first or last residue. Terminal placement tests `ANY_NTERM`/`PROT_NTERM` and `ANY_CTERM`/`PROT_CTERM`. Dependent modifications compare against `PROT_NTERM` and `PROT_CTERM`. The terminus switch branches on `NewTerminusType.PROT_N_TERM` and `PROT_C_TERM`. The missed-cleavage count is computed only when `enzymeMode` equals `EnzymeMode.SpecificEnzymes`, and is 0 otherwise. Other files spell these values differently: `PeptideNTerm`, `ProteinNTerm`, `NotCTerm`, `AnyNTerm`, and `EnzymeMode.Normal` or `SpecificEnzyme` for what reads as the same mode.

The cause is that `ModificationPosition` declares many aliases. Its own doc comment says the code uses several spellings of each position and that they are aliases of the same value. Internal, Nterminal and Cterminal are further names, used for isobaric labels. The enzyme mode and terminus type names probably grew the same way, since each file picked its own spelling. Nothing is wrong at runtime, but a reader cannot tell whether `PeptideNTerm` and `ANY_NTERM` differ. A text search for one spelling misses the others. Also, `ToString()` on a value with several names does not reliably give a predictable name.

I plan to reduce `ModificationPosition` to one member per value: `Anywhere`, `AnyCterm`, `AnyNterm`, `ProteinCterm`, `ProteinNterm`, `NotCterm`, `NotNterm`, `NotTerm`. Every use then moves to those names. The enzyme mode becomes `EnzymeMode.Specific` everywhere, and the terminus types become `NewTerminusType.Nterm` and `Cterm`. I considered keeping the aliases and marking them obsolete. That leaves the ambiguous names in the type and only warns. Deleting them makes the compiler flag every remaining use, which is the dependable way to find them all across the solution.

Behaviour has to stay identical. Because the old names were aliases of the same underlying values, each comparison keeps its meaning. A NotTerm modification still skips index 0 and index sequence.Length - 1. A ProteinNterm dependent modification is still added only when isProteinNterm holds, and likewise for C-term with isProteinCterm. The switch on the terminus type keeps its two branches, just under the new labels. The caveat is the enzyme mode. The ObdaLio matching code checks `Normal` while other files check `SpecificEnzyme(s)`. I need to confirm those really were the same value before folding them into `Specific`. If `Normal` meant something else, that caller's missed-cleavage counting would change.

Other places also need changes. They include the peptide modification expander, the placement routine with the "count of zero yields no placements" comment, the position parser mapping "Protein N-term", "Any N-term" and the C-term strings, and the AIF scoring code. Uses of `Internal`, `Nterminal` and `Cterminal` for isobaric labels probably exist elsewhere and need a look. Any code that persists or parses these enums by name, such as Enum.Parse on stored settings, needs checking too, because old spellings in saved files would no longer parse. Comments that still mention the old mode names, like the "Normal enzyme mode" note, should be reworded to match.

For tests, I want to pin down that the enum has exactly the eight names with unchanged values. Placement for NotNterm, NotCterm and NotTerm should exclude the right terminal residues. Protein-terminal modifications should apply only at protein termini, and AnyNterm/AnyCterm on any free peptide terminus. Missed cleavages should be counted in the specific mode and be 0 in every other mode. The parser should map each of the four terminal strings to the expected position.